The QR code helper's parameter is misspelled as `contentSting`, and similar unclear names (`tmp`, `passbase`, `credentialPassword`, "incomizing") appear elsewhere in the app. These make the code harder to read and search. The names should be correct and descriptive, with no change in behaviour.

In `QRGenerator.CreateQRCodeByContentAsync`, the string parameter is named `contentSting`, a typo for `contentString`. It is used once, passed to `qrGenerator.CreateQrCode` with `ECCLevel.M`. Renaming it changes nothing at runtime. I only have to make sure the single use inside the method is renamed with it. I also want a quick check that no caller passes the argument by name, since a named argument would stop compiling. Positional callers are unaffected. The `[NullGuard(ValidationFlags.Arguments)]` attribute works on arguments regardless of their names.

I'm doing this together with the other naming fixes, because they are all the same sort of cleanup. In the view model, `tmp` becomes `credential` and the "incomizing" comment is corrected. In the credential store, `credentialPassword` becomes `resource`, since it holds the display name used as the vault resource. It now matches the retrieval path, which already calls it `resource`, and `passbase` becomes `passwordCredential`. No new test is needed. The existing QR generation tests, if there are any, should still pass unchanged.